For Man and Woman models, the skin display names for helmet and armor, weapon, and shield currently reuse generic strings ("skin", sword item name, shield item name) that take a skin number. Each part should have its own localized skin-name string, so translators can word each one properly.

In EquipmentData, the name lookup for Man and Woman models branches on modelPart. Helmet and Armor use LocalizationEnum.skin, Weapon uses item_name_sword, and Shield uses item_name_shield, each passed skinNumber. Skill uses BaseSkill.GetSkillName(catalogIndex). Borrowing item_name_sword and item_name_shield for skin labels ties skin naming to item naming. If one is retranslated or loses its placeholder, the other breaks. The generic "skin" key has the same problem for armor. Dedicated keys ArmorSkin0, WeaponSkin0 and ShieldSkin0 give each part its own format string that still takes skinNumber. I keep the Skill branch as it is.

I will have to add these three entries to LocalizationEnum and to every language table, each with a placeholder for the skin number. I also need to look at whether skin, item_name_sword and item_name_shield are still used elsewhere before touching them. A test should check that each of Helmet, Armor, Weapon and Shield resolves to a non-empty string that contains the skin number, for both Man and Woman.